The recurrence-type constants on XmlElementTermin are named as if they were member fields (m_WiederholungArtTaeglich, m_WiederholungArt14taeglich and so on), even though they are compile-time constants used as switch labels and default values. The names mislead readers and mix naming styles. "14taeglich" also reads awkwardly. The constants should follow a consistent constant-style naming scheme that says plainly what each recurrence does. The daily, weekdays, weekends, weekly, two-weekly, monthly and yearly values must keep their current meaning. Every user of these constants, including the date-stepping logic here, should keep working unchanged.

This class defaults m_ArtWiederholung to the monthly recurrence constant. It also switches on ArtWiederholung to move a T_Datum forward. Daily calls Incr once. Weekdays and weekends call Incr and keep looping until IstWochentag or IstWochenende holds. Weekly and two-weekly add 7 and 14 days. Monthly bumps Monat and rolls into the next year, and the comment notes that day 31 is kept as is. Yearly bumps Jahr. Every case label refers to an XmlElementTermin member with the m_ prefix. That prefix suggests instance fields, but a C# case label has to be a constant, so these are really consts with misleading names.

The plan is to rename them on XmlElementTermin to ARTWIEDERKEHREND_* names: TAEGLICH, WOCHENTAGS, WOCHENENDEN, WOECHENTLICH, ZWEI_WOECHENTLICH, MONATLICH and JAEHRLICH. This is a rename only. The numeric values must stay the same, because they are probably stored in XML and compared elsewhere. Adding new aliases and keeping the old names would leave two spellings in use, so I replace them outright. In this file that means the field initializer and each case label. The step logic and the fallback for unknown types that asserts and treats the value as yearly stay exactly as they are.

Other files need a look too. XmlElementTermin itself needs the renamed declarations, and every other reference has to be updated or the build fails. Because any missed reference is a compile error, the compiler catches it. Anything that turns these values into strings or uses reflection on the names should still be checked, though. A test should fix the stepping behaviour for each type: one day for daily, skipping to the next weekday or weekend day, +7 and +14 days, a December-to-January rollover for monthly, and +1 year for yearly. That confirms the values did not change during the rename.